Several popup scripts still use the long `HeaderAttribute` spelling and have inconsistent local variable names, such as a share delegate local named like its type, `ShareFunction`. Tidy these for a consistent style across the popups, without changing what they do in the inspector or at runtime.

In NotEnoughBoxStarsPopUp the inspector grouping uses `[HeaderAttribute("NotEnoughBoxStarsPopUp config")]`. C# lets the `Attribute` suffix be dropped, so `[Header(...)]` resolves to the same UnityEngine type and the inspector heading stays the same. The share callback's local is named `ShareFunction`, which is exactly its type name `ShareRoute.ShareFunction`. That reads like a type and clashes with the snake_case locals around it, such as `not_enough_popup` and `share_callback`. I'll rename it to `share_function` and pass that to `ShareRoute.startShare`. The lambda body, the `hide()` call before sharing and the argument order all stay the same.

The same attribute spelling appears in LoseLevelPopUp, CupFriendPopUp and LevelPopUp, so I'm fixing those together. In LevelPopUp I'm also renaming `b_type` to `booster`, folding the split `DescriptionInfo` declaration into one line, and dropping the "Stub" region markers. Nothing changes behaviour. The check is that the project compiles and that the inspector headers still read the same.